The section-checking code and the parser's error reporting are cluttered with repeated and redundant casts, such as casting the parser's tree adaptor three times in a few lines. This makes the error handling hard to read. It should read cleanly, with behaviour unchanged.

In the loop that checks each section, the code casts `p.TreeAdaptor` to `TreeNodeAdaptor` once per use. It does this when adding each lexical error to `_Errors`, when testing whether `_Errors.Count > 0`, and when copying those errors into `errors`. All three casts resolve to the same object, so I'll take the typed adaptor into a local named `adaptor` once and use it in all three places. I still need to check where that local is introduced so it refers to the same parser `p` for the section being checked. The logic stays the same: syntax or comment errors still skip the semantic check, and `program.Tree` is still tested otherwise.

The error-reporting method in the parser code has the same kind of noise. It casts `MissingTokenException`, `MismatchedTokenException` and `NoViableAltException` back to `RecognitionException` just to read `Token.Text`. The specific exception types probably inherit `Token` already, so those upcasts can go. The `NoViableAltException` branch doesn't need its own variable and can read `e.Token.Text` directly. The message texts, line and column must come out exactly as before. A test should assert the message strings for each error kind and that a section with errors never reaches the semantic check.